The page plugin's common NList layer view no longer builds against the current FLUX component library. Its imports treat ScrollView, NList and NList's tile collection as namespaces, it imports a Remind namespace it does not use, and its mentions of System.Exception resolve wrongly in this scope. Callers that construct the view without a description, or ask it for focus without a focus type, also cannot compile. The file should build again with unchanged runtime behaviour, so the page plugin can be loaded and its layers shown.

Right now the file imports Tizen.TV.FLUX.Component.ScrollView, Extension.NList and Extension.NList.TileCollection as namespaces. In the library I build against, ScrollView and NList are probably types, and the tile collection probably sits inside NList. So the fix is `using static` on the two types, which brings their nested members in, and dropping the TileCollection import. The Tizen.TV.Service.ViewPlugin.Remind import is unused, so it goes. The catch block in the onShowTimer tick writes System.Exception twice. Inside these namespaces, `System` probably binds to some nearer namespace or type before the root one, so I write global::System.Exception. That keeps the tick's behaviour: log the exception, swallow it, return true so the timer keeps running.

I could add aliases instead, as the sibling layer file does for some types. But NList and ScrollView members are used throughout the class, and `using static` reaches all of them without touching each use site. The sibling base layer file needs the same import fix and the same global:: qualification, and it needs its timer cleanup moved to the ref-based EraseUtil helper. I should check that no other file in the page folder still uses the old namespace imports.

For callers I give the constructor's description a default of null and give TrySetFocus a focus type default of SetFocusType.AutoFocus. That lets the view be built and focused without those arguments. The constructor already assigns the description to listDescription, so I need to confirm that a null listDescription is handled wherever it is read. A test should load the page plugin from its package and build pages of the MultiMediaLayer, SysMultiLayer and SysSingleLayer types. It should then check that each page's layers appear and that an NList inside reports a focused item.